The window tests prove less than their names claim. The house test clicks "Дом" while the first worm is already selected, so it would still pass if selecting a worm on the map did nothing. The treasury test only checks the refusal when the fund is empty, never that a funded project gets built. The "Купить К" and "Сеанс мира" buttons have no coverage at all. I want tests that pin down real behaviour: selecting a resident by clicking the map, building a treasury project once money is there, buying Komuskel tokens, and the peace-session error when no psychologist lives there.

Right now HouseButtonBuildsForTheSelectedWorm just clicks "Дом" and expects worm 1 to own one house. Worm 1 is probably selected by default, so the test never touches selection. I'll rename it and start with a left click on the map over worm 2 (Миша). OnMouseDown on Control is protected, so I'll call it through reflection with NonPublic | Instance on window.Form.Map. That keeps test-only hooks out of the form. I'll work out the cell size as Map.Width / World.GridSize and click the middle of Misha's cell so rounding can't land it in a neighbouring cell. Then I'll check that SelectedId is 2 and that some label's text starts with "Миша 2" followed by a newline, which shows the info panel updated too. After "Дом", Misha should have one house and worm 1 none. That last check is what catches a build going to the wrong worm.

The treasury test keeps its first half: an empty fund gives a status starting with "Ошибка: " and DevelopmentLevel stays 0. Then I move 1000 from Bank into PensionFund while holding Habitat.Gate, because the simulation probably touches the world from another thread. I'm guessing 1000 covers the project cost, so I still need to check the real price. A second click should give DevelopmentLevel 1 and exactly one entry in PublicProjects.

The new test clicks "Купить К" and expects worm 1 to hold 10 DefenseTokens. I should confirm that amount against the purchase logic. Next it clicks "Сеанс мира" and expects the exact status "Ошибка: Нужен житель-психолог." This assumes the default world has no psychologist, which is worth checking. The file also needs a using for System.Reflection.